The locale enum members are named inconsistently across the codebase. The same locale appears as LOCALE_DE_DE, German, Portuguese, PortugueseBrazil and EnglishUsa in different places. We want one naming scheme based on culture codes (de_DE, pt_BR, en_US). That makes code that picks a locale readable, and it lines up with the en_US form used in serialized structures.

The model structure code sets its default locale and the legacy locale in the Structure constructor to CatalogLocale.LocaleType.LOCALE_DE_DE. Other callers use German, Portuguese, PortugueseBrazil or EnglishUsa for what are probably the same values. Because the enum is being consolidated onto culture-code names, these references have to move to de_DE. Otherwise they no longer compile. In this file both the DEFAULT_LOCALE constant and the constructor assignment become de_DE. The comment saying to use the default instead stays as it is.

A compatibility alias in the enum would keep old names alive, but that keeps the inconsistency, so every call site changes instead. That includes the identification and MSI locale switches and the Redmine project-type mapping. One edge case: if LocaleType values are serialized by name, renaming changes what is written and read. The Locale element already holds en_US in substance-structure XML, but older serialized model structures still need a look. A test should build a Structure, write it and read it back, and confirm that Locale round-trips and that the default stays German.